A couple of identifiers in the TSE helper and REST routing code are misspelled, and it makes the code harder to read and search. TseDatabase keeps its mount-point-to-device map in a field called "MointPoints", and RawAccessRouter's raw command handler is called "SendCommad_Raw". Both should be spelled correctly so that the names say what they mean. Nothing about how TSE devices are registered, looked up, removed or sent commands should change.

TseDatabase keeps two private static dictionaries. Tses is keyed by serial number, and MointPoints is keyed by mount point. AddTse fills both. GetTseByMountPoint indexes the mount-point map directly. RemoveTseByMountPoint uses TryGetValue on it, calls CleanUp on the device, and removes the entry from both maps. getMountPointByTse does a reverse scan over the same map. Every one of these places uses the misspelled name, so I rename the field to MountPoints and update each use. Because the field is private, the rename stays inside this class and cannot break callers. The logic stays exactly as it is, including the fact that GetTseByMountPoint throws on an unknown key and the removal path tolerates one.

Separately, RawAccessRouter has a public handler, SendCommad_Raw, that I want to rename to SendCommand_Raw. The route is bound through the RestRoute attribute with POST and "/sendCommand", so the HTTP path does not depend on the method name. Still, the method is public, and I need to search the project for anything that refers to it by name, such as reflection or direct calls, before I rename it. No test is strictly needed. A build confirms that nothing still refers to the old names, and existing tests of mount-point lookup, removal and the /sendCommand route should pass unchanged.